Tests cannot drive the player's scenes with its text commands (wait, click, key, look) without going through a whole input stream. Today the only way in is to feed a reader from start to end-of-input, which also boots the engine. Tests need to boot the scenes themselves and then send single commands one at a time. They also need to read what each batch printed, so they can check menus, panels, game rules and saved prefs.

Right now Main just calls Run(Console.In). Run boots the engine with Scenes.Build and then reads lines until Engine.HasQuit or the end of input. It parses each line inline: blank lines are skipped with continue, and the first word picks wait, click, key or look. Anything else prints the usage line. The parsing is locked inside the loop. A caller can swap the TextReader, but every call reboots the engine. That means a test can't boot once, run a few commands, check the output, and then run more against the same world. Output already goes to Console, so a test can capture it by redirecting Console.Out, which is probably how a shared test base will read looks.

I'll pull the per-line work out into a public Execute(string) and let Main keep the boot and the read loop over Console.ReadLine. With that, the TextReader overload and the System.IO using aren't needed. A test base can call Engine.Boot itself, for a fresh run that starts on the splash, and then call Execute for each command. Moving out of the loop means continue no longer works for blank input. I'll switch on an empty string when there are no words and let an empty case do nothing, so blank or all-space commands stay silent and don't print the usage text. Missing arguments still throw, as they do now. Tests should pin down that blank commands print nothing, that unknown words print the usage line, and that look output lands in a redirected Console.Out.